In the mini-game prefab with the code wheel and the numbered slot buttons, the "play" music button fades together with the wheel. Only the wheel should fade, so the play button stays visible and usable, while keeping its current placement below the wheel.

Right now the prefab builder creates the "play" button inline as the last argument to Fades, next to g.wheel. That puts it in whatever fade group Fades sets up, so it probably fades in and out with the wheel. The code then positions the button afterwards by looking it up by name with g.transform.Find("play") and setting localPosition to (0, -3, -1). The root cause is that the button is passed into Fades at all. The name lookup is also fragile, since it depends on the button's name and on it being a direct child of g.

I want to create the button with Buttons<ButtonComponent>(g, "PlayMusic", "play"), set the same local position directly on the returned element's transform, and then call Fades(g, g.wheel) with the wheel only. Taking the returned reference removes the Find call entirely. I still need to check that Fades works with a single faded object, which it probably does if its parameter list is variadic. A test should check that the play button still sits at (0, -3, -1) and still triggers PlayMusic. It should also check that the button is no longer in the fade set, so it stays visible when the wheel fades.